The two Unpack methods in OrderReportValidatedEncounter, one on the nested group type and one on the order itself, both read a count into a local called "num". With the same bland name in both places, it is hard to tell which count is being read: fleets in a group, or groups in the order. Give these counts names that say what they count, with no change to how anything is read or behaves.

In the nested group's Unpack, the code reads groupIndex and then an Int32 it stores in "num". If that value is greater than zero, it clears or creates fleetGUIDs and reads that many UInt64 values into the list. The order's Unpack calls base.Unpack, reads EncounterGUID, and then reads another Int32, also into "num". If it is positive, it clears or creates FleetsToCreate and unpacks that many GroupFleetsGUID entries. The comments above each check already explain the zero-count behaviour: on a fresh instance the group keeps its empty list from the constructor, and FleetsToCreate stays null on a freshly built order. Because the same name is used at two levels of nesting, the code is easy to misread when following the wire format. The order's count is of groups, and each group's count is of fleets.

I'll rename the locals to fleetCount and groupCount. That keeps the binary layout, the order of reads, the `> 0` checks and the loop bounds exactly as they are. I considered tidying the null checks or the clear-versus-allocate handling, but that would mix a behaviour question into what should be a pure naming cleanup. Both names are local to their methods, so nothing outside them changes. A round-trip test through Pack and Unpack probably already covers this. It should confirm that a zero count still leaves FleetsToCreate null and the group's list empty, and that nonzero counts restore every GUID in order.